In PhysioPopUp, the local variable that holds the club's physiotherapist is named physioInto. The name looks like a typo and misleads anyone reading the rehab purchase flow. It should get a clear name, with the popup's behaviour left exactly as it is.

After StoreManager.PurchasePlayerRehab succeeds, the handler asks the current club for its Physiotherapist staff member and stores the result in physioInto. That name hints at some "into" meaning that isn't there, and a reader may go looking for a second concept. The value is only checked for null, tested alongside daysLeft > 2, and passed to ShowTickerTapeMessage with PlayerReturnsRehab before Dismiss. I'm renaming it to physio, which says what it holds.

This is a pure rename inside one method. The null guard, the daysLeft comparison read before the purchase, the ticker arguments and the Dismiss call all stay the same. Because the variable is local, nothing outside the method refers to it. The same tidy-up is happening in other files, such as staffEmployed and fullcontnt, so this fits that pass. There is no behaviour to test beyond confirming it compiles and the popup still shows the physio message when more than two days were left.